When a village loads, each mine should get its production time back. The risk is that a mine whose index appears inside another building's index (index 5 versus 15) has its time credited to the wrong building. Pin down the correct behaviour so that this mix-up cannot creep in.

On reload, the save/load path fills SaveLoadManager.Instance.mineCreateList with entries keyed by building type and index, such as "goldmine_5". If any step that pairs a stored production time with a building matches indices loosely, for example by containment or a prefix, then "5" would also match "15". The time could then land on a house instead of the mine. I still need to look at the matching code itself. Whatever it does today, nothing currently pins it down, so I am adding a regression test rather than changing loader logic in this step.

The test boots to the village. Holding the lock on run.Store, it sets the "myzip" building's Index to "15" and the "goldmine" building's Index to "5", which makes one index a substring of the other. It then calls ReloadVillageAtLevel with the current player level and "label_gold". It asserts both directions: "goldmine_5" is present and "myzip_15" is absent. A check in only one direction would miss a loader that credits both buildings.